When no letterhead is saved, HR documents fall back to the shop's name and phone from the settings but leave the address blank. The shop's address is already in the settings, so that default letterhead should carry it too. Then printed letters show a complete header without extra setup.

Today `Letterhead.Read(json, shopName, shopPhone)` seeds a fresh letterhead with Company and Phone from the shop settings. Address starts empty. When parsing JSON it reads "address" with no fallback, while "company" and "phone" fall back to the seeded values. So a shop with no letterhead saved, or with a stored object that lacks "address", gets letters without an address, even though one is probably set under `shop_address`.

I'll add a `shopAddress` parameter, seed Address from it (null becomes ""), and pass `l.Address` as the default to `JsonText.Str` for "address", the same way company and phone work. I considered filling it in at print time instead. That would split the default logic in two places, so keeping it all in `Read` is simpler. The caller in the settings loader must pass `get("shop_address", "")`, and any other callers of `Read` need a look. A test should cover three cases: empty or unparseable JSON yields the shop address, JSON without "address" keeps it, and an explicit "address" overrides it.